When a new game starts, all four starting colonists stand idle in the shelter until the player assigns each one a job. A fresh game should start with the crew already busy: two on wood, one on food and one on electricity. Then the colony begins producing right away instead of opening on an idle crew.

The new-game setup in SaveManager loops over s_StartingCrew. For each member it builds a PlayerData from that member's x position in s_StartingPosX, GamePlayerSettings.BasePlayerPosY, a facing flag that alternates by index, and a hard-coded Player.Action.Wait. Every starting colonist is therefore saved as waiting. I want per-slot starting jobs, so I'll add a third parallel array of Player.Action next to the crew and position arrays: WorkWood, WorkFood, WorkElectro, WorkWood. The loop then reads the action by index. I'm choosing this over a switch on the crew type because it keeps the layout of the starting crew in one place, and the existing arrays already follow the same pattern.

The three arrays must stay the same length. If s_StartingActions is shorter than s_StartingCrew, the index lookup will throw. This only affects freshly created saves; existing saves keep their stored actions. I still need to check that a player loaded with a Work action goes straight to its workstation and doesn't expect an earlier Wait state. A test should create a new save and check that each starting player holds the expected action at its index.